The inventory screen still uses the old per-class state checks and button-state names. Combatant state now lives in one shared state list, and the icon activity values have new names. The equip guard and the store icon greying have to follow suit so the screen builds again. Equipping should be blocked only when the character's real-world combatant is busy, and store icons should grey out only when the character cannot afford the item.

Today CanRunEquipEvent refuses an equip, plays the Exit menu sound and returns false when the target's myRealWorldCombatant is in any state other than Combatant.CombatState.Ready. Across the project, state checks are being moved onto the shared StateList, with Base as the idle or resting state. Other classes make the same move: the grapple start, the Mec base-tag handler, turrets, drones and the arena companion check all now compare against StateList.Base. So "ready" here maps to StateList.Base, and the check becomes myState != StateList.Base. I am keeping the rest as it is: the null check on the combatant, the exit sound and the early return. The remaining logic in that method still needs a look to confirm it does not rely on other CombatState values.

The icon loop in the store's Theirs tab also uses UI_InvIcon.ButtonActive.Active and Disabled. Those values are being renamed to Available and Unavailable. I am only swapping the names and leaving the affordability condition alone, which still counts soldItems as resales. A test should check three things. Equipping onto a character whose combatant is in Base succeeds and fails in any other state. A character with no real-world combatant can still equip. In the Theirs tab, an item the character cannot afford shows as Unavailable, and everything else shows as Available.